The equipment rig bind check compares the bind matrix to the inverted inverse-bind matrix in a way that should reject any non-finite entries, and that should tolerate the float error that naturally grows with large values such as big translations. Both directions should hold for rigs placed far from the origin.

Right now the first half of the check delegates to Near(bind, Matrix.Invert(inverse)). Its exact rule still needs a look, but it probably compares against a flat MatrixTolerance. If so, a NaN from a singular inverse slips through, because any comparison with NaN is false, so an "exceeds tolerance" test never trips. A fixed absolute bound is also too strict for large translation components, where inverting the matrix loses precision in proportion to magnitude. I would rather not change Near itself, since other callers may depend on its current behaviour.

So I compare the two element arrays inline. Any entry that is not float.IsFinite on either side fails. Otherwise the difference must stay within MatrixTolerance times MathF.Max(1f, |expected|), which keeps small entries on an absolute bound and scales the bound for large ones. The identity check that follows stays as it is. Tests should cover a singular inverse giving NaN, an infinite entry, and a valid rig with large translations.